The blank-form and fill-type code refers to constants by the unclear aliases PrintType.hcc and ValueFillType.iel instead of their real names. The aliases hide what the code actually selects. The constants should be referred to by their descriptive names so the code reads plainly. Behaviour must stay exactly the same.

Today modelBlankForm builds its PrintOptions with PrintType.hcc. In the PrintType class, hcc is just an alias for BLANK, and bst is likewise an alias for DATA_ONLY. Those aliases are being dropped from PrintType, so every reference to them has to move to the real constant. In this file that means setting PrintType.BLANK. The fill-type fallback returns ValueFillType.iel when valueOf throws on an unknown or null name. I will change that to ValueFillType.FILL_ALL, on the assumption that iel is an alias for FILL_ALL the same way hcc is for BLANK. I still need to check the ValueFillType definition to confirm it.

Keeping the aliases alongside the real names would leave two names for one constant, so I am switching call sites instead. The comments mention the constants by name, so they change too. Other uses of bst, and odd names such as StatementLocation.byz, also have to move to real names, for example DATA_ONLY and AFTER_FORM in the renderer. I should search the project for any remaining uses. Tests should pin down two things: a blank form still gets print type BLANK, and an unknown or null fill-type name still falls back to FILL_ALL.